On the trip screen, the countdown to when a rental becomes late updates its bound property from the timer's tick handler. That handler probably runs off the UI thread, which can make the label fail to refresh or crash on some platforms. The displayed value should be updated safely on the main thread.

The tick handler computes the time left as Rental.EndTime plus 15 minutes minus DateTime.Now. If that is zero or less, it sets RemainingTimeForLate to "0:00:00" and stops _timer. Otherwise it formats hours, with days folded in, then minutes and seconds, and assigns that string to RemainingTimeForLate. The timer probably fires on a background thread. So the property-changed notification reaches the bound label off the UI thread, which Xamarin.Forms does not reliably tolerate.

I'll keep the arithmetic and the string building on the timer thread and marshal only the assignment through Device.BeginInvokeOnMainThread. For the normal path I'll build the text into a local first, so the queued lambda captures a finished value and does not reread timeLeft later. The zero case gets the same treatment. _timer.Stop() and the early return stay where they are. A test should check that after a tick the property holds the expected "HH:MM:SS" string, including an hour count above 24, and "0:00:00" once the rental is past its late threshold.